GUIRound, the component that animates the round counter and shows win/lose textures, carries clutter that makes it harder to read and maintain. It has an empty public constructor and an empty public Main method that do nothing. Its coroutine loops use a different counter name in each branch (j, k, l, m, n) even though each loop stands alone. The class should read like ordinary hand-maintained Unity C#, the same way neighbouring GUI scripts are being tidied, and its runtime behaviour must not change.

Right now GUIRound declares a public parameterless constructor with an empty body and a public Main() that is also empty. For a MonoBehaviour, the empty constructor adds nothing, because the compiler generates the same default constructor anyway. Main() does no work in its present form, but I should search the project for any caller or SendMessage("Main") before I remove it. In the round animation, each branch runs its own for loop that moves num1, num2 or num3 with Translate(new Vector3(0f, 1f, 0f)) and yields WaitForSeconds(0.05f) on each step. Each counter is scoped to its own block, so the distinct names j, k, l, m and n only make the reader wonder whether the loops depend on each other.

The fix is to drop both empty members and rename every loop counter to i. Because the loops sit in sibling if/else blocks, reusing i causes no shadowing or scope conflict. I keep the loop bounds exactly as they are: 7 in most branches and 8 in the round-1 branch of the second sequence. The translate vectors, the wait times and the texture assignments also stay unchanged. This matches how GUISelectCaptain and GUIEnemyList are being cleaned up. There, empty constructors and Main() go away, and opaque local names become meaningful ones.

There is no logic to test here. The check that matters is that the class still compiles, including inside the iterator. I also need to confirm in a play session that each round still raises the digits by the same number of steps at the same pace. The win/lose textures should still appear for each round just as before.